Another program can currently send the running app a "focus:<kind>\t<ident>" message to bring up a named element of the active project. We no longer want the app to act on these messages. The feature and its test should go.

Today the copy-data message handler has a branch for text starting with "focus:". It builds a FocusElement action from the message payload and performs it on the app. That shows the element and records it for backward navigation. A test sends "focus:XmItem\t" plus an item id, then asserts that the wall item ends up as the last entry of the workspace's BackwardStack and that the window is not minimized. I am taking out only that branch; the other branches, such as the "XY" check, stay as they are. Afterwards a "focus:" message falls through to the remaining checks. I need to look at what the handler then does with unmatched text, so that such a message is ignored and does not cause an error.

The focus test pins behaviour we are dropping, so it goes. FocusElement itself may have no other callers once this branch is gone. I'll check that and delete it if nothing else uses it. The same goes for the test helper SendCopyData. The other test files also lose tests for copying custom properties and for batch-clearing information. Those deletions follow changes made elsewhere. I only need the suite to build and the remaining tests to pass.